Three problems need fixing. First, when a kill pushes the team's XP over a level threshold, every player gets a heal, and that heal also brings a fallen player back to life before their respawn timer runs out. Second, if the studio's asset library file is corrupted, reopening the studio services should still load the saved endpoint and Meshy key. Third, scene bounds should cover every object, including empty groups. A model load that fails once, for example because the file is missing, should be able to succeed when tried again.

In the defense simulation, each kill adds the enemy's xp to State.xp. The level-up loop then runs while xp is at least level times 90. On each pass it grants currency and raises every player's maxHp by 12. It also sets hp to the smaller of maxHp and hp plus 40. A player at 0 hp who is waiting on respawn gets 40 hp back this way, so they are alive again without the respawn path. I want to keep the maxHp bump for everyone, since a fallen player should come back stronger. The heal should apply only when hp is above 0. I prefer that guard to skipping dead players completely, because it leaves the respawn logic as the only way back to life.

The test sets xp to 80 and places one weak enemy on a short wave delay. A turret makes sure something kills it. The test marks the player fallen, with hp 0 and a respawn of 6, then runs 5 seconds. It checks that the level is 2 and hp is still 0. The respawn time is longer than the run, so any nonzero hp could only come from the level-up.

For the studio services, reopening probably reads library.json along with the settings, and a parse failure probably aborts the whole load. If so, the key and endpoint are lost along with the library. The loader should fall back to an empty library on bad JSON. I still need to check where that read happens. The test keeps the current library contents, writes broken JSON, reopens the services, and restores the file straight after so later tests are not affected. It then asserts the key and endpoint.

For the scene, Bounds probably builds only from renderers, so a Group with no mesh adds nothing. Each object's position should count as well. InstantiateAsset probably caches the load task per hash, so a failed load stays cached and every retry fails. A faulted load should be dropped from the cache. The test moves the asset file away and expects a FileNotFoundException. It then moves the file back and expects a non-null instance.